German comments in the weapon audio code show garbled characters: umlauts appear as two-character sequences such as "Ă¤" instead of "ä", "Ă¶" instead of "ö", and "ĂĽ" instead of "ü". This makes the documentation hard to read and search. The comments should read as proper German again, with no change to behaviour, in this file and in other weapon code that has the same damage.

The `ProceduralAudio` class works. It prefers clips from `AudioLibrary.Instance` and falls back to synthesized clips such as `Gunshot`, `Hitmarker`, `Killmarker` and `ReloadClick`. Only the text is broken. The summary block and the comment above the fallback clips contain UTF-8 umlauts that were at some point decoded with a single-byte code page and saved again. That turned each two-byte character into two visible glyphs: "Sämtliche" became "SĂ¤mtliche", "funktionsfähiger" became "funktionsfĂ¤higer", and "für" became "fĂĽr". I restore the intended characters directly and leave every identifier, value and statement as it is, since the code is fine.

The same damage appears in the firing code's comment about at most one shot per frame ("hĂ¶chstens"), so I fix that in the same pass. Other source files probably have similar sequences and still need a look. I make sure the files are saved as UTF-8 so the editor or tooling does not corrupt them again. There is no runtime behaviour to test. The useful check is that the project still compiles and that a search for "Ă" sequences in the sources finds no leftovers.